Two problems in the game need fixing. Finishing a level with zero stars leaves the next level locked, so a player who clears a level badly cannot move on. The fix should make a finish alone unlock the next level, and the end screen should show no stars when none were collected. Also, when a new drag starts after the camera has pitched upward, the pitch jumps by a full turn instead of carrying on smoothly from where it was.

Right now each levelNStart returns early when PlayerPrefs.GetInt("level-(N-1)") is 0. The end-of-level save only writes the key when the stored value is below starsCollected, so a zero-star finish never writes anything and reads back the same as "never played". I want unlocking to depend on the key existing. That means the levelNStart checks switch to HasKey, and the save also writes on a first finish even when starsCollected is 0. Stored values still hold the best star count, so the star display is unaffected. The end screen has no branch for zero stars, so star objects left active from an earlier result could still show. A branch that hides all three stars covers that.

For the camera, Began copies eulerAngles.x into rotX. Unity reads that back in the 0 to 360 range, so a pitch of -15 comes back as 345, and the next drag probably adds to 345 and clamps or jumps. Passing it through Mathf.DeltaAngle(0, x) gives a value from -180 to 180. The tests should show that a zero-star finish unlocks level 2 while the first star sprite stays off and level1Start opens. They should also show that a second drag of -30 after reaching 345 lands on 348.